The CAN settings parser falls back to bare numbers when a byte holds an unknown bit rate, data format or termination value. Comments then have to explain that "2 is FiveHundred" or "1 is Disable". The identifier decode is also buried in redundant casts and parentheses, and the extended-flag getter compares a bool to true. This is hard to read and easy to break if an enum is ever renumbered. The decoding should say which enum member it falls back to and read plainly. Behaviour must not change, and the same cleanup should apply to similar literal defaults elsewhere.

Today the byte-array constructor checks that data.Length equals AsByteArray.Length. It then builds ActualIdentifier from four little-endian bytes, wrapping every term in extra parentheses and the first three in extra uint casts. It reads BitRate, Format and Termination through Enum.IsDefined, falling back to the literals 2, 2 and 1. Only the comments link those numbers to BitRateKBitsSec.FiveHundred, CanDataFormat.RangeIdentifiersAndStatus and CanTermination.Disable. If someone reorders an enum, the literal keeps compiling and quietly picks the wrong default. The ActualIdentifier getter also writes IsExtended == true, which tells the reader nothing more than IsExtended does.

I'll replace each fallback literal with the enum member cast to byte. Both branches of the conditional then stay byte, and the outer cast to the enum is unchanged. I'm not moving the cast inside the conditional, as is done for the display properties in the related settings class, because here the raw value is a byte and casting the fallback keeps the expression uniform. For the identifier, the first byte widens to uint implicitly, and the shifts bind tighter than |, so the extra parentheses can go. Bit 31 still reaches the setter, which strips it into the extended flag. The Vips mapping from Range to VipsRange stays as it is.

The same style applies to the related settings class: channel 4, preamble 18 and leading edge 740 become ChannelNumberType.Four, PreambleNumberType.Eighteen and LeadingEdgeTime.Normal. A test should feed unknown bit rate, format and termination bytes and check that the three fallbacks are still FiveHundred, RangeIdentifiersAndStatus and Disable. It should also round-trip an identifier with bit 31 set and confirm it decodes with IsExtended true and the low 31 bits intact.